Several helper names in Mini.Common are misspelled, and the misspellings spread to every caller. The file helper class is spelled "Hepler". Existence checks across the helpers use "Exits" where "Exists" is meant, on the URL, file, folder and directory helpers. A warning resource is spelled "Waring". These names are hard to search for, easy to mistype, and make the code look careless. They should read correctly everywhere they are defined and used, including the tests, and behaviour must not change. This is purely a naming cleanup so the helpers match what they actually do.

This file is a filtering helper in Mini.Common. It reads files and checks URLs through two shared helpers. It calls FileHepler.ReadTextAsync to load page and CSS content, FileHepler.GetAllFileFromFolder to list the local CSS files, and FileHepler.SavePage at the start of AnalysisPage. In several places it probes candidate online links with UrlHelper.IsUrlExits: when resolving images inside CSS against pageOfImageOnline, when walking the root page segment by segment to find the online counterpart of a local link, and when classifying links found in the document. None of that logic needs to change. The issue is only that the names it depends on are misspelled.

The cause is in the helper definitions. The class itself is declared as FileHepler. UrlHelper exposes IsUrlExits. FileHepler also has IsFileExitsAndRename and IsFolderExits. The directory helper has IsDirectoryExits and local variables such as isDirectoryExit and isFolderCrawDataExits. The resource key is MessageResource.WaringWebSiteExists. Every call site repeats these typos, so fixing them means renaming at the definition and following each reference.

I'm renaming outright, to FileHelper and IsUrlExists and the others. I'm not adding correctly spelled aliases or keeping obsolete forwarders. The helpers are internal to this solution and all callers can be updated together, so leaving the old names alongside the new ones would only keep the typos alive and invite new uses. Renaming the class is also why the file holding FileHepler moves, and its test class moves with it, becoming FileHelperTests. While I'm in the directory helper, I'm also replacing the pageCrawData naming with pageDirectory, since "Craw" is another unclear misspelling and the value is simply the page directory.

In this file the edits are mechanical. Every FileHepler reference becomes FileHelper, and every UrlHelper.IsUrlExits becomes UrlHelper.IsUrlExists. The arguments, conditions and control flow around them stay as they are: the continue after a matched CSS image, the early returns that build OnlineLinkOfLocalLinkModel, and the isUrl flag in the online-links loop. Other callers need the same treatment. The download helper uses FileHepler.GetFileNameFromUrl, the download tool calls FileHepler.UpdateStringToFile for pages and CSS, and the tests call IsFileExitsAndRename. The resource key rename to WarningWebSiteExists also has to happen in the resource file and its generated designer, or the MessageBox call will not compile. That resource file is one of the further changes I still need to check.

The edge cases are about completeness, not behaviour. Any remaining reference to an old name is a compile error, so the build itself will catch misses in C# code. It will not catch misspellings in strings, comments, or designer and resource XML. Those need a text search for "Hepler", "Exits" and "Waring" across the solution. I should also check whether a string-based reflection or serialization path refers to these names, though that is unlikely for static helpers.

For tests, the existing FileHelperTests case should keep asserting the same renaming behaviour under the new names. An existing style.css in a folder named site.v1 should become style2.css, with the number placed before the file name's own dot and not the folder's. A file with no extension, readme, should become readme2. That test protects against accidentally touching the logic while renaming. Beyond it, a successful build plus the existing suite is the real check, since the intent is that nothing observable changes.